Command-line and unattended runs of the QuasaTo setup wizard do not behave properly. A quiet or embedded install, uninstall or layout never finishes on its own, and a window appears even when none should. When a run stops early, the engine is still told that it succeeded. If the plan step fails, the wizard just stops, with no message and no way to continue. When an install finishes, the Finish button can stay disabled.

What is wanted:
- Unattended runs end by themselves and hand back the real result: the failure code, or "user cancelled" if the user cancelled before anything was applied.
- Interactive runs show plan failures and always let the user reach Finish.

Today the constructor wires `OnPlanComplete` to PlanComplete and `OnApplyComplete` to ApplyComplete. The private `ApplyComplete` handler is never subscribed, as its own doc comment says. `OnPlanComplete` applies with no owner window handle. `OnApplyComplete` only turns off the command buttons, moves to the next page and raises "Canceled". Nothing on the apply path ever shuts down the dispatcher. The run method blocks in `Dispatcher.Run()` until the window's Closed handler calls `InvokeShutdown`, then always calls `Engine.Quit(0)`. So a silent run can only end when a window closes, and every run, failed or not, reports 0.

The handler that ends unattended runs and records the final State is `ApplyComplete`, and it already exists. The fix is to subscribe it, not to move its logic into `OnApplyComplete`. It goes after `OnApplyComplete`, so the page move happens first and the shutdown second. I also switch PlanComplete from `OnPlanComplete` to the existing `PlanComplete` handler, because that one applies with the window handle and records state. I'll leave `OnPlanComplete` in place but mark it as unsubscribed. For the handle to exist, the run method has to store it, via `WindowInteropHelper`, on the wizard model's `ViewWindowHandle`. It should also call `View.Show()` only for Full or Passive display. Quiet and embedded runs then show no window and rely on the apply handlers to end.

The exit code comes from the model. If `Result` is a failure, quit with it. Otherwise, if the run was canceled and State is not Applied, quit with `UserCancelled`. Otherwise quit with 0. A cancel that arrives after the apply has already finished should therefore still report success.

The plan-failure branch of `PlanComplete` only sets State to Failed. Nothing is applied after that, so this failure is the run's outcome. The branch should store `e.Status` in `Result`, build a message that includes the status in hex, and clear `IsThinking`. For non-Full display it should shut the dispatcher down so the engine gets the code. For Full display it should re-query the commands so the user can move on to Finish.

Plans started from DetectComplete have a page problem. This covers the automatic uninstall, layout, and non-interactive plans. Today the wizard is still on whatever page it opened on, so `OnApplyComplete`'s `MoveToNextPage` would advance from the wrong page. Before each of those plans I'll switch to the Progress page, set `IsThinking`, and invalidate commands. Engine callbacks arrive off the UI thread, so WPF does not re-evaluate `CanExecute` by itself. That is probably why Finish stays disabled. `OnApplyComplete` should post `CommandManager.InvalidateRequerySuggested` through `BootstrapperDispatcher`, and so should the two new page and failure paths.

Tests should cover these cases:
- A quiet uninstall exits by itself, with no window.
- A forced plan failure in a silent run returns that HRESULT rather than 0.
- A plan failure in a Full run shows the message and leaves Finish reachable.
- A cancel before apply returns the user-cancelled code.
- A normal interactive install ends on the Finish page with Finish enabled.

The body of `ApplyComplete` still needs a check that it sets `Result` on an apply failure. It also needs a check that it does not shut down Full-display runs before the user presses Finish.